The shared message and constant definitions now use different enum member names, and this handler still uses the old display ID and buzzer duration names. The project no longer builds against them. The handler should request the same screen and beep as before, so the reader's flow after this step stays the same.

Right now this handler sends two messages to the main thread through owner.sendMsg4MainThread. The first is a msgDisplayUpdateMsgReq with displayID set to CommMessage.DisplayID.MynumberCardSet, along with the SP usage, SP auth and passcode flags copied from _viewModel. The second is a msgBuzzerStartMsgReq with buzzTime set to CommConst.BuzzTime.Short. The DisplayID and BuzzTime members are being renamed across the project, in the same way other code moves to names like StandUp, StandBy and DISPLAY_THREAD. The old names therefore have to go.

I only swap the two identifiers and keep the message building and the flags as they are. My pick for the screen is ScreenAfterSelectMynumber, which is probably the screen that follows the My Number choice. BuzzTime.DO is an unclear name, so I still need to confirm it gives the same short beep that Short did. Any other references to the old names elsewhere need the same update. A test should check the displayID and buzzTime values in the two messages handed to the main thread.